Level 029, the jigsaw puzzle with the rotate arrow, has no automated test in the levels 23–32 test class. Its key rule is that a rotated piece must not snap into its slot until it has been turned upright. That rule, along with completing the picture and having the exit open afterwards, can break without anyone noticing. We want a test that plays through this level the same way the neighbouring level tests do, so that regressions in the rotation and solve flow get caught.

The other tests in this class build a small scene with Play.Scene and drive it with Play.Drag, Play.Tap and Play.Run. They then assert on the level's objects and on whether Exit.isOpen is set. For level 029 I build the controller on an object with the AudioSources, a minigame parent, a picture that starts hidden, and an arrow carrying Level029Arrows. There are two pieces with DragListener and Level029Piece, plus two hidden slots named SlotPieceA and SlotPieceB. The slot names probably matter because the piece logic likely finds its slot by the name "Slot" plus the piece name. I'm inferring that and need to check it against the level code.

The main edge case is rotation. I give piece B a z rotation of 270 degrees. Dragging it onto its slot should then fail, and after a short run the piece should be back at its start position with the slot sprite still hidden. After one tap on the arrow I expect B to be upright, since 270 plus a 90-degree step wraps to 0. I'm assuming the arrow turns every piece, or at least B, by 90 degrees per tap, and that needs confirming. If it holds, the second drag should enable the slot sprite and deactivate the piece.

Dragging A, which was never rotated, onto its slot should finish the puzzle and show the picture. After a run of 4.4 seconds the exit should be open. That delay has to be a little longer than whatever delay the controller uses before it opens the door. Nothing outside this test needs to change.